The eBay background tasks no longer build because they compare the customer's runtime environment against values that `RunTimeEnvironmentEnum` doesn't define. We need one agreed "no known environment" value so every task can build and reliably fall back to a substitute account.

Right now `RefreshItemConditionPolicies` checks `runTimeEnvironment == RunTimeEnvironmentEnum.NotFound`, but the enum only has `Sandbox` and `Production`. Sibling tasks have drifted the same way, using `NA`, `NotExist` and `Prod`. I'll append a single `Unknown` member to the enum and use it in every substitute-account check. I'll also switch `Prod` to `Production`.

Adding it at the end keeps the underlying values of `Sandbox` and `Production` unchanged, in case anything stores them as numbers. A nullable enum is the other option, but every call site already compares against a named member, so a named member is the smaller change.

In this file I'm also dropping the `eBayApi.TradingModel.Enums` using. It probably isn't needed here, and it may clash with names from `Types`, so I should confirm nothing else in the file depends on it.

I still need to check that `UtilsType.DetermineRunTimeEnvironmentForCustomer` actually returns `Unknown` for customers without an environment. If it doesn't, this branch never runs. The environment could also stay `Unknown` after substitution.

A test should cover two cases. For an unknown-environment customer, the queue message's `CustomerId` and eBay user should be rewritten to the substitute. For a customer with a known environment, they should stay untouched.